The data-access classes that derive from DALDARA_Connection each set credentials and check the login through their own differently named members: UserName/Password/ConnectionString with LoginRequired here, and SetUserName, VerifyLogin, ValidateUser and others elsewhere. They should all use the one credential properties and login check that the shared connection base provides, so that every report and master class behaves alike and builds against that base.

Today the files-imported/exported report method assigns base.UserName, base.Password and base.ConnectionString from its arguments. It then calls base.LoginRequired(FiredFrom, ref FilesImportedExported_ErrorMessage) and returns null when that check fails. The sibling classes do the same job under other names. Courier master uses UserName_1/DataString_4 with CheckClientParameter, global holding uses DBUserName with Login, pledge information uses InitialiseReportPath, and so on. Each class speaks its own dialect against a base class that should offer one contract. I am moving this class to base.OraUserName, base.OraPassword and base.OraDataString, and to base.MethodCheck with the same ref error-message argument. I keep the order intact: credentials are set first, then the check runs, then the method returns null on failure before any query is built. I also give the class the two static strings SupportDetails and Version, both empty, for its messages, since their texts are not in the repository. The nearby comment still names LoginRequired and should say MethodCheck.

The same rename has to run through every class listed above and the others deriving from DALDARA_Connection. Otherwise the build breaks on the old names. I also need to confirm that MethodCheck fills the error message the way callers expect. A test should pin down two cases. When the check fails, the method returns null and the message is set. When it passes, the query runs with the credentials that were supplied.